Downloads of deferred tables from the remote repository service leave no trace. We cannot tell what was fetched, how many rows came back, how large the data was, or how long it took. Each download needs to be audited. A server test should prove that loading catalogs on demand records an audit entry for the right parent table.

Today `DownloadRegistros` returns early when the repository is local. Otherwise it calls `Servicio.DownloadRegistros` with the session guid, the parent table name, the row id and the requested tables, then merges the result into `Ds` with constraints switched off. Nothing records that the call happened. I open a `LogDescargasRepo` for the parent row and set the table count before the service call. After the call I fill in the total row count across the returned tables and the XML length of the dataset. I set the end time after the merge, so the timing covers the merge as well. Logging in this one method, rather than at each caller, means every lazy load is covered. Local repositories still exit first and are not audited.

In the existing server test for the remote administrator connection, I take the current count of `LogDescargasRepo.Auditadas`. Then I touch `repo.Catalogos.Hijos`, which should be empty and should trigger a download. The test then asserts that the count went up by exactly one and that the last entry's `RegistroPadre` is "BI_REPOSITORIOS". That pins both that the lazy load goes through `DownloadRegistros` and that the audit names the parent table. Exposing `Auditadas` to tests probably needs attention in the log class itself.